The quiz reads and compacts its Access database files from the folder the program starts in. The paths to kemia.mdb and to the temporary compaction copies are built by gluing the startup folder and a backslash onto the file name. That can go wrong when the folder path already ends in a separator, for example when the program sits at a drive root. Login, loading and compaction should find and replace the right files wherever the program is installed. What users see should not change, and neither should the compaction flow.

In BD, Compact builds the path to kemia.mdb, its connection string, and a temporary tmp.mdb path by appending "\\" and the file name to Application.StartupPath. It deletes any old tmp.mdb, runs JRO's CompactDatabase from the live file into the temporary one, deletes the original, and moves the compacted copy into its place. The per-student routine that takes azonosito does the same with tmp2.mdb, although the source file there comes from DiakFajl. Betoltes builds an ODBC connection string whose DBQ points at kemia.mdb in the same way. Form3's login calls BD.Betoltes, so every session depends on that path being correct.

The weak point is the manual separator. If StartupPath ever comes back with a trailing backslash, as a root directory can, the result has a doubled separator. Every caller then carries that odd path, including File.Exists, File.Delete, File.Move and the Jet and ODBC drivers. It is also the same fragile pattern copied across about a dozen sites. I want Path.Combine at each site. It inserts a separator only when one is needed and it states the intent plainly. A shared helper or a cached folder field would also work, but that means more restructuring than the problem calls for. Keeping each expression in place makes the change easy to check against the current behaviour.

Some things stay exactly as they are. The file names kemia.mdb, tmp.mdb and tmp2.mdb keep their values. The provider strings and their password segments keep their text. The delete-then-move order and the CompactDatabase calls are untouched. Only the way the folder and the file name are joined changes. The second argument is always a plain relative file name, so Path.Combine's rule that a rooted second argument wins never applies. This change does not affect paths containing semicolons, which would still break the connection strings.

The file already uses File, so System.IO is probably imported, but I'll confirm Path resolves. DiakFajl builds the student file path that the second routine compacts, and masolas probably touches files too. Both still need a look for the same concatenation pattern, so the handling stays consistent. Any other forms that open kemia.mdb directly should get the same check.

For testing, the key property is that the built path equals the startup folder joined to the file name with exactly one separator. That must hold whether or not the folder ends in a backslash. Application.StartupPath is hard to control in a unit test, so the practical check is a run from a normal folder and, if possible, from a drive root. That run should confirm that login through Betoltes succeeds. It should also confirm that Compact leaves a valid kemia.mdb with no leftover tmp.mdb, and that the student compaction does the same with tmp2.mdb.